When a gift code is redeemed, the gift code window closes. The reward window sits inside that window in the scene, so it seems to be taken down with it, and the player never properly sees the gift. The reward window should be a sibling of the code window, so it stays up after the code window closes. Its messages should appear one after another, and it should close with its quit button.

In the host's scene description, ChangeCode is an inactive window with an input and label. Its RewardUI field points at ChangeCode/RewardUI, a CommonRewardUI placed under the window. If redeeming a code closes ChangeCode, the reward panel under it probably stops being shown too, because its parent is inactive. I move the reward panel out to the root as RewardUI, still inactive, and point ChangeCodeManager's RewardUI field at it. Leaving the panel nested and keeping the window open would not fit the wanted flow, where the window closes once the reward panel opens. Anything else that looks the panel up under its old path, such as labels inside it like titleL or Quitbutton, probably needs checking.

The test should reach the window the way a player does: tap Activity on the main menu, then SuperActivityUI/CodeButton. It should not force the window active. On the first redeem it should check that UIRoot/ChangeCode is hidden and that UIRoot/RewardUI shows the gift title. The diamond and gold short messages should appear in sequence. Tapping Quitbutton should hide the panel. A second redeem of the same code must still leave gold and diamonds unchanged.